The test that checks a UserSignalList read leaves the XmlReader just past the list builds its XML by hand with a writer, string concatenation and a loop. That scaffolding is noisy and out of step with other XML tests. It should be shorter while still covering populated and empty lists.

Right now ReadingASignalListLeavesTheReaderAfterIt writes a Road's default UserSignals inside a "Signals" element into a StringWriter. It then loops over that text and a bare "<Signals/>", wraps each in "<Road>…<Next/></Road>", reads one list and asserts the reader sits on "Next". It works, but it repeats wrapping logic that TestSupport.WrappedXml already provides. That helper takes a write delegate and hands back a positioned reader. I would rather reuse it than keep a private copy of the same setup.

With the helper I pass new Road().UserSignals.WriteXml, then call ReadXml on two fresh UserSignalList instances back to back and assert the reader lands on "after". I expect the wrapped output holds a written list followed by another list, probably the empty self-closing form, before an "after" element. I still need to check that in TestSupport. Reading them in sequence is a stricter check than the loop was. If the first read over-reads or stops short, the second read starts in the wrong place and the final LocalName assertion fails. No production code needs to change.